When the master restarts a port with a new configuration (for example in autostart), GetPortStatus keeps reporting the device info it read before the restart, such as the old cycle time, until the port is configured again through the wrapper. The status should reflect what the port actually runs after it comes back, so callers can trust it after a master-side reconfiguration.

GetPortStatus caches the complete device info per port in _completeDeviceInfos. It fills the cache only while the port operates, which is the bit it keeps in communicationLost. It then reads DeviceId and the other fields from that cache. The only thing that clears the cache is SetPortConfiguration. The data storage path also dereferences this cache, so it relies on at least one status poll with the device up after a configuration. The trouble comes when the master itself drops the port and brings it back with another configuration. The wrapper never sees a SetPortConfiguration in that case, so the stale entry survives and the status keeps showing the earlier values.

The simplest correct trigger is the port's own operating state. Whenever a successful status read shows the port not operating, I set that port's cache entry to null. The next poll with the port operating then reads the info fresh. I prefer this to watching the cycle time or comparing configurations, because the port is bound to pass through a non-operating phase during a restart. The cost is an extra read after every outage, which is acceptable. I clear the entry only when ret is OK, so a failed call does not throw the cache away. The comments on the data storage path and the status branch have to describe the new rule. A test should configure twice in autostart and then poll until GetPortStatus reports the second configuration's cycle time of 5000.